In the Spawner's two spawn branches, the local variable holding the random index into myEnemy is named SpawnLevel. That reads as if it were a difficulty level or wave number, not a random pick of which enemy prefab to instantiate. It misleads anyone reading or extending the spawn logic. The name should make clear that it is just a random index. Spawn behaviour must stay exactly as it is: same range, same prefab choice, same rotation, same wave counting.

In both timer-gated branches of the spawn logic, the code draws Random.Range(0, myEnemy.Length) into a local called SpawnLevel. It then uses that value only to index myEnemy when calling Instantiate, for both the prefab and its transform.rotation. Nothing else reads it. The statements that set thePlayer on the four components are separate, and so are the gates on Spawner1.spawnCreepWave and CGameController.spawnAmountCounter. The name suggests a level concept that doesn't exist here, and the PascalCase styling makes it look like a field or type rather than a throwaway local.

I'm renaming it to rand in both branches. Each declaration is scoped to its own if block, so the two renames don't collide. I considered a more descriptive name like enemyIndex. rand is short and matches how the value is produced, and since it only lives a few lines, that's enough. I'm not pulling the shared spawn body into a helper method even though the two branches are nearly identical. That's a larger change than a naming fix calls for.

There are no edge cases in behaviour. Random.Range with int arguments still excludes the upper bound, so indexing stays within myEnemy. Every use in each branch must be updated: the declaration, the Instantiate prefab argument and the rotation lookup. Otherwise it won't compile. Nothing outside this file should reference a method-local. A test, if one exists, only needs to confirm that spawning still produces a myEnemy prefab at the spawner's position and still increments spawnCreepWave.